Every attach method in the banner telemetry code repeats the same six lines that unsubscribe our handlers from the MAX SDK banner events before subscribing them again. There are more than a dozen copies, so if a handler is added or renamed, one copy can easily miss the update, and that handler then gets subscribed twice and raises its listeners twice per SDK event. I want a single shared place for this unsubscribe step so every attach path stays consistent. Behaviour must stay exactly as it is: calling any attach method again still must not double-subscribe.

Right now every attach path in this class runs the same sequence after it logs its message and stores the ad unit config in this.adUnit. It removes HandleAdLoaded, HandleAdLoadFailed, HandleAdClicked, HandleAdCollapsed, HandleAdExpanded and HandleAdRevenuePaid from the matching MaxSdkCallbacks.Banner events, then adds them back. The comment on the first of these methods explains the reason: remove-then-add makes a repeated call idempotent, so each SDK event raises each listener only once. That part is sound. The trouble is that the removal block is copied into every twin method. Each twin logs one of several AdUnitAttachedMessage variants, but the six removal lines are the same in all of them.

The risk is drift. Suppose someone adds a seventh SDK event handler and updates the subscribe lines in one method but misses the unsubscribe lines in another. That method then stacks a second subscription each time it is called, and the bug only shows up as doubled callbacks at runtime. So the removal belongs in one place that every attach path calls.

I'll add a private method, RemoveHandlers, that does the six removals, and call it at the point where each inline block sits today. I'll give it a short doc comment that states the contract: every attach method calls this before it subscribes. I'm leaving the subscription lines inline for now. The code suggests folding both halves into one "resubscribe" helper, but the comment in the first method says the revenue event is only logged and no public listener is raised for it. That detail sits next to the subscribe lines, and some twins may probably differ in what they subscribe below the visible part. I'd have to check every method's tail before merging the add side. The remove side is the same everywhere, so extracting it is safe to do mechanically and keeps this step purely a refactor.

On edge cases: removing a delegate that was never added is a no-op for C# events, so calling RemoveHandlers on a first attach is fine, just as the inline code was. Order matters. The removal must still run after this.adUnit is assigned and before the first +=. Putting the call exactly where the inline block was keeps that order. The handlers are instance methods, so the method has to stay non-static and act on this instance's delegates. Another instance's subscriptions must not be touched, and they aren't, because the delegates compare by target. Thread-safety doesn't change.

Other code may also unsubscribe these handlers, for example a detach or dispose path elsewhere in the class or in related files. That still needs a look, and if it repeats the same six lines it should call RemoveHandlers too. If any attach method unsubscribes a slightly different set, replacing its block with the shared helper would change behaviour, so I'm checking each replaced block line by line against the six in the helper.

For tests, the key property is idempotence across all attach paths. Call each attach method two or more times, and mix different twins on one instance, then raise each banner SDK event once and assert each public listener fires exactly once. Also check that the revenue event only logs and raises no listener. A test that attaches with one config and then another should also confirm that this.adUnit reflects the latest config while the handler count stays at one.